Fetching SADT guides fails outright when the caller passes no filter list, and the guide-processing step silently swallows exceptions, so failures go unnoticed. Calling with no filters should return every guide with its related records, and any error should surface to the caller.

The filtered-query method starts by sizing objParams from filtrosList.Count(), so a null list throws before any query runs. An empty list gets past that point, but then it still enters the dynamic-filter assembly built around dynamicFilter and condicao, which expects at least one condition. The simplest fix is to coalesce a null filtrosList to an empty list. Right after building the query with its Include chain (other expenses, procedures, procedure team), I return query.ToList() when the list has no entries. Doing this early keeps the dynamic-filter code untouched. Building an always-true condition would be another way, but it is more fragile.

Further down, a catch (Exception) has an empty body, so loading Guias can fail quietly and the foreach then runs over whatever state is left. I rethrow with a bare throw so the stack trace is kept. Tests should cover a null list, an empty list returning all guides with their includes loaded, and an exception now propagating.